The search box at the top of Main.aspx does not list matching documents in the explorer's grid. When a user types a name such as "offer" there and runs the search, the grid should list the matching files, using the user's saved search options. This should work even on a fresh session with no earlier search results, as it already does for Search.aspx and AdvancedSearch.aspx. The site tests should cover this path.

Today the test SearchesByNameListTheFileInTheExplorerGrid only exercises Search.aspx. It posts txtFreeSearch with chkNameDesc, expects the UpdatemainSearch('FREESEARCH') script, and then posts LoadSearch to Main.aspx to read back the grid holding offer.txt. Main's own search box posts a different event argument, LoadSearchbtnSearchMain_new1, with the query in the field btnSearchMain_new1. That handler probably has to build the search from the user's stored search options instead of reusing results already held in the session, and it is likely missing or broken. The fix itself belongs in Main's code-behind, which I still need to look at. It should run the query from the posted text and bind the grid the same way LoadSearch does.

For the test I want the Main search-box post to come first in the method. At that point the session holds no earlier results, so a pass cannot come from the later Search.aspx run filling the session. If I put the check after the free search, a handler that only replays stored results would still pass. So I fetch Main.aspx, post the empty __EVENTTARGET with that argument and field, and assert the grid has a cell matching offer.txt. After that, the existing flow reloads Main.aspx into the same variable rather than declaring it again. I also widen the class summary to mention Main's search box.